Nothing pins down where a crane macro puts its crane beams. It should build its crane beams across the runway between the two column lines, at a fixed height above the columns' feet. Its default section, IPE 160, must be reachable without an existing selector, so a macro can be built from columns and a section alone.

CraneMacro2 defaults its crane beam field to SectionSelector.IPE_160. That was an instance property, so it cannot serve as a field initialiser. The catalogue's IPE 160 needs to be a static selector built from the section database. With that in place, the macro can be constructed from two column arrays, an offset and a GeometricSection, and its BeamLeft can be read back. Several helpers the macro relies on, such as BeamGroups, Braces, CraneBraces and the SteelBeam constructor taking a section and a group, come along with it. Whether each is wired into the constructor still needs a look.

The test should pin down the height rule. Take two columns per line, 4 m storeys with Y up, 6 m apart, and an IPE 160 section. There should be exactly one left crane beam. It should run from x 0 to x 6000 at 4000 plus 11 times the 160 depth, which is 5760. I hand each line's columns upper storey first. That probably also exercises how the macro finds the first level and the columns' feet from an unordered group. Both ends are compared as a tuple, so a swapped direction fails too.